The main window's code-behind has button handlers with generic names like Button_Click_1 through Button_Click_5 and testbtn_Click_1. When reading or debugging, you can't tell which handler belongs to which button without opening the markup. The handlers should have names that say which control they serve: start/stop, quit, open start page, preferences, more info and configuration. Their behaviour should stay exactly the same.

Each handler's body already shows its button's purpose, so the new names come from that. Button_Click_1 calls ChangeStartButtonEnabledState(2) and runs the start/stop flow. Button_Click_2 may stop the servers if the stop-on-exit option is set, then calls Application.Current.Shutdown(). Button_Click_3 calls OpenWebStartPage. Button_Click_4 handles preferences and Button_Click_5 handles more info. testbtn_Click_1 calls ReconfigureConfPaths(false), which is configuration, not a test. I'm naming them StartStopButton_Click, QuitButton_Click, OpenStartPageButton_Click, PreferencesButton_Click, MoreInfoButton_Click and ConfigurationButton_Click, following the usual Control_Event pattern. I considered renaming the controls themselves in the markup as well, but that's a bigger change. Renaming only the handlers keeps this purely cosmetic, and no handler body changes.

The main risk is stale references. WPF binds Click handlers by name from the window's XAML, so every Click attribute that points to an old name must be updated to the new one. Otherwise the markup compile fails or a button stops working. I still need to check the XAML, and any place that subscribes or calls these methods from code. A manual check or UI test should click each button and confirm the same action happens as before, especially Quit and the start/stop toggle.